The hook declarations for NetMessage are packed into very large source files, and many of the nested hook classes can only be declared in one place. That makes these files hard to review and edit, and any change to one hook touches the same huge file. I want the delegates and events for these hooks spread across separate source files. Every public name, namespace, signature and EditorBrowsable setting must stay exactly as it is today, so existing handlers keep compiling and attaching with no changes.

Right now, nested classes such as orig_SendDataEventArgs, sendWaterEventArgs and their OriginalMethodDelegate classes are declared as plain public static classes. The enclosing NetMessage is already declared partial, but these inner types are not. C# allows a type to be split across files only if every one of its declarations is marked partial, including every enclosing nested type. As things stand, I can't move a hook's orig_/hook_ pair out of one of these classes without the compiler rejecting the second declaration.

I considered the obvious alternative: moving the delegates into new wrapper classes, or giving the moved pieces different names. That would change the fully qualified names that callers use to subscribe, so it breaks users. Marking the existing nested classes partial and keeping public static leaves the type identities exactly as they are. Only where the members live changes. The same applies to WriteAccessoryVisibilityEventArgs and its OriginalMethodDelegate, whose ctor orig/hook pairs leave their current spot. The lowercase sendWaterEventArgs name must stay spelled as it is, because the hook target is looked up by that exact name.

The main risk is duplication. Once members live in more than one part, a delegate such as orig_InvokeWriteAccessoryVisibility has to be declared in exactly one part. If it is left in place and also written elsewhere, the build fails with a duplicate definition. The fix is to take it out of this file, and I still need to confirm that it, and each other moved delegate, ends up declared exactly once. The modifiers must also not conflict across parts: any part that states an accessibility must say public, and static on one part makes the whole type static. XML doc summaries on several parts get merged, which is harmless. The EditorBrowsable Never attributes have to move along with each delegate.

For tests, I want a reflection check over the On.HookEvents.Terraria.NetMessage types. It should pin down that every expected nested type and orig_/hook_ delegate still exists with the same name, the same parameter list and the same return type. It should also confirm that adding and then removing a handler on a few representative events, such as a constructor hook and an Invoke hook, still works.